The formula classes report failures through CrExceptionHelper.ApiErrorNumber using an inconsistent mix of names. The same condition gets a different code depending on which formula raises it: an unresolved data source, a result set that is not available, a missing parameter. Callers and support therefore cannot rely on one error number per condition. Each failure condition should map to a single shared error code in every formula, and the stale imports should be cleaned up.

In this formula, two failures are reported. When _dataProviderKey.VerifyDp returns a non-null CurrentValue, the formula calls SetLastError with DataProviderIdentifiedByCaptionNotFound. When dataProvider.IsResultSetAvailable() is false, it uses EmptyResultSet, sets CurrentValue to an ErrNA value and returns false. Other formulas report these same two conditions as UdfDpNotFound, ERR_API_DPFORMULANOTAVAILABLECNX, UdfErrorDataProviderKeyInvalid, ResultSetNotAvailable, ERR_API_RESULTSET_NOT_AVAILABLE and more. The enum has grown ad hoc and lost any consistent meaning. I'm standardising on a small shared set: ErrDSInvalid for a data source that can't be resolved, ErrNoResultAvailable for a missing result set, and ErrMissingParam, ErrInvalidParam and ErrGeneral elsewhere. I'm not adding yet another synonym.

Only the error number changes here. The DpKey argument, the ErrNA value and the return values stay exactly as they are, so what the cell displays doesn't change. The using directives for consumer.exceptions and pioneer.configuration look unused now and can go, but the build has to confirm that. The old enum members are probably still referenced in files I haven't updated yet, so I need to search for them before removing any, and check that every message text is still right for the code it now sits under. A test should cover two cases. An unresolvable DP key should produce ErrDSInvalid with the key as its argument. A provider with no result set should produce ErrNoResultAvailable together with an ErrNA CurrentValue and a false return.